The internal helper on ToolWindowContainer that reports the container's dock location is misnamed. It only returns the auto-hide side from the dock host, and so is null unless the container is auto-hidden. Rename it so callers in the layout manager stop mistaking it for a general dock position.

Right now ToolWindowContainer.GetDockLocation() just forwards to DockHost?.GetAutoHideSide(this). Its name and doc comment say "dock location within its dock host", but the value is the auto-hide side. I infer it is null for a container that is docked normally or has no dock host. The DockLayoutManager callers already use it that way. One checks it against a side when state is AutoHide before inserting at a breadcrumb. Two others compare it with dockSide to skip windows whose container already sits on that side. The name invites someone to treat it as a general docked position, which it is not.

I'll rename it to GetAutoHideSide to match what it calls, and fix the summary and returns text. I'm keeping the nullable Dock? return and the body exactly as they are. The three DockLayoutManager call sites need updating, and I should search for any other users. Behavior doesn't change, so existing auto-hide restore and skip-side tests should still pass untouched.